Code that runs several database calls on a connection has to track for itself whether the connection was already open, so that it closes only what it opened. This bookkeeping is repeated and easy to get wrong. We want a single extension on IDbConnection that handles it, usable in a using block.

The static helpers in this class, such as ExecuteNonQuery, take an IDbConnection. The caller is still responsible for opening it. When a caller gets a connection that may or may not already be open, it needs the usual pattern: check State, open the connection if it was closed, and close it in a finally only in that case. I want that logic in one place as an extension method that returns a Scope. Disposing the Scope undoes exactly what the method did. If the connection is already in ConnectionState.Open, it returns Scope.Empty, so disposing it does nothing. Otherwise it calls Open and returns Scope.Create(conn.Close).

A null connection throws ArgumentNullException. I rely on Scope.Empty and Scope.Create existing with those meanings, which I should confirm. States other than Open, such as Connecting or Broken, go to Open(), which will probably throw in those cases. That is acceptable. Tests should cover three things: an already-open connection stays open after disposal, a closed connection is opened and then closed on dispose, and null throws.